Building the per-type property categories has two problems. The temporary Database created for the pass is never released, even when the pass ends early on an exception. The guard around GetProperties is also backwards. It only bails out when the call succeeds with zero categories. A failed call falls through and tries to build categories from empty results. Release the database in every case, and leave the collection uninitialized whenever the lookup fails or returns nothing.

The initialization pass creates a new Database inside a try block whose catch swallows everything. Nothing disposes it, either on the normal path or when an exception cuts the pass short. I want to declare the database before the try, set it to null, assign it inside, and dispose it in a finally when it is non-null. A using block would be tidier, but it would have to wrap everything inside the try. Keeping the existing try/catch and adding a finally changes less of the control flow. The null check covers the case where the Database constructor itself throws. Whether the temporary entities created later in the pass should also be released before the database goes away still needs a look. I'm not touching that here.

In initAllCategoriesAndProperties, the current condition returns only when GetProperties returns true and Categories.Count is zero or less. When GetProperties returns false, the code carries on and builds from a QuickPropertyObjectInfo that was never populated. The intent is to bail out on failure or on no categories, though the doc comment mentions only the no-categories case. So the condition should be a negated call OR'd with the count check. Short-circuiting also means we skip the Categories check entirely on failure, which is the right behaviour. I'll fix the doc comment wording to match. A test should pin down three cases. A failed lookup leaves the collection uninitialized. A successful lookup with no categories leaves it uninitialized too. A successful lookup with categories initializes it. A separate test should confirm the database is disposed after the pass, including when an exception ends it.